The ISP's web server pages need tests and fixes. The server overview should show how often, in hours, site bandwidth is sampled. The bandwidth page should let the ISP change that interval on every server running the web server, and should refuse a value below one hour.

On a host without the Windows certificate services or the IIS metabase, the SSL and application pool pages should fail in a known way instead of crashing. A bad country code should be caught with a clear message. Certificate lists should show as empty. Tests should pin each of these behaviours.

Today the ISP-side web server pages have no tests around them. These are the overview, the bandwidth configure page, the application pool page and the SSL pages. The overview prints a "Sampling Interval" for the server, and the bandwidth page posts a new interval. As far as I can tell, the w3svc backend has no service method to read or set that interval, so those pages probably have nothing to call. The certificate list view builds its table by walking CertTable's keys even when AllCerts came back null. That will blow up wherever the machine's store cannot be read.

I'll add GetBWTimeInterval (read-only) and UpdateBWTimeInterval (immediate) on the backend, both backed by config.ServerSamplingInterval. The refusal of an interval below 1 goes in the backend, not only on the page, so every caller gets the same rule and a clear message. For config to hold the instance's settings, the component instance probably has to attach its plugin with its own data rather than null. I'll change the ServiceComponentInstance constructor to pass data to PluginLoader.Attach, and check whether anything relied on the null. In the certificate list, I'll return the empty view early when AllCerts is null.

The certificate enrollment goes through CEnroll over COM, the store goes through crypt32, and application pools and site certificates live in the IIS metabase. I could try to emulate those, or skip the tests that reach them. I'd rather leave them unimplemented and pin exactly how they fail. The pages should still degrade sensibly: an error line on the request page, empty lists, and "Certificate Not Available" on the view page. That documents the boundary instead of hiding it.

Several edge cases need care. The country code "USA" must be refused on the page with "Country code has to be exact 2 characters." before any engine call. "US" gets through and then fails at enrollment, and the page should show "Failed to generate the certificate request:". The engine call itself should surface a DllNotFoundException whose format starts with "ole32.dll". Enumerating certificates for a site also fails with DllNotFoundException. Reading a site's certificate info fails with UriFormatException. The application pool page returns a 500, because GetApplicationPoolProperties throws NotImplementedException. The zero interval must be refused by the backend. I may not exercise that through the page in this round.

For the tests, I'll make W3svcComponent internal so the other test class can reuse it. A helper will sign in as the ISP and build the query the server's component list uses, with SelectedResourceID set to the WebHosting server and SelectedServiceComponentID set to the w3svc component. A second helper will run an engine call, expect an SDPException and return the first suberror's ExceptionDetails, so each test can assert the underlying type. A small Concat helper will assemble the SSL form fields with each country code.

The tests should pin four things. The default interval of 3 appears on the overview. Posting 4 on the bandwidth page redirects to "bwidthConfigure.aspx?mode=overview&value=4", the engine then returns 4, and the overview shows 4. The exception types for the Windows-only paths are exact. The assign and uninstall lists render only their headers and paging row, "Domain Name Issuer Valid From Valid Till 5 10". Pinning types rather than messages keeps the tests stable while still catching a real change in where things stop.